In the fixed-point JSON number writer, the stack buffer is a local named `Span`. That name shadows the `Span<byte>` type and makes the formatting code hard to read. Give it a name that says what it holds, with no change in behaviour.

The method allocates `Digits + 311` bytes on the stack to fit a sign, up to 309 integer digits, a point and the decimals. It formats `Value` into that buffer with `Utf8Formatter.TryFormat` using an "F{Digits}" format, slices to `BytesWritten` and passes the slice to `Writer.WriteRawValue`. The local is called `Span`, the same as its type `Span<byte>`. A reader then sees `Span[..BytesWritten]` and has to check whether it refers to the type or the variable. I'm renaming it to `Buffer`, which says what it is: scratch space that `TryFormat` fills. Similar renames elsewhere, such as `List` becoming `Table` and removing a local `Formatter`, follow the same idea of not reusing type or member names for locals.

This is a pure rename. The buffer size, the format string, the unchecked `TryFormat` result and the `Slice` passed to `WriteRawValue` all stay the same. The comments don't mention the old name, so they need no edits. Any test should only confirm that the output is unchanged, for example that 0.5 still serialises as 0.500000000000000.